The table summary the host writes names whoever the game marks as the active player, but that does not say when the local player is actually being asked to act. In phases where everyone picks at once, or while a trait choice or a feed is pending, the reader of the summary cannot tell it is their move. The summary should mark the turn line clearly when the local player has a move open, and each species line should say when that species is highlighted as a choice. The feeding history line for extinctions should keep working with the current round data.

Right now the description finds the player whose PlayerNum equals api.ActivePlayer and prints "turn: p" with that number and name. That is the game's notion of whose turn it is. It does not match what the local player can do. Card selection and trait plays can have the local hand open while ActivePlayer points at someone else. During feeding, the local player may be up but still waiting on animations. Anyone reading the text to decide when to act gets the wrong signal.

I want the turn line to follow what the views are offering, not the turn counter. So I check several things. The local card container is not IsDisabled. Any of the local player's badges has its SpeciesGlow GlowFX active in the hierarchy. The world-space EndTurnButton or CancelButton is showing. Or it is Phase.FEEDING, api.CanTakeTurn holds for the local player, and both AnimationQueue and LocalPlayerAnimationQueue are empty. The feeding case is needed because the glows there go away while the pointer sits on a badge and only return when it leaves. Relying on glows alone would make the flag flicker with the mouse. When any of these is true, I print the local player on the turn line with " - your move". Otherwise I keep printing the active player as before. I could just compare LocalPlayerIndex with ActivePlayer, but that is the mismatch I am trying to fix. Reading the UI state reflects what a human would actually see.

I look up the local player's badges through BadgeContainers[local]. That probably assumes the containers are indexed by player number, the same way LocalPlayerIndex is. It is worth confirming this holds for every seat arrangement. I put the badge scan in a small helper that ranges over the container's Count and checks each item's glow. For the same reason, each species line gets ", glows" when its GlowFX is active. That lets the reader see which species are offered for feeding or as a trait target.

This only works if the glows start off. The badges the host builds run through Placeholders.FillTree, which probably leaves the glow objects active. In that case every species would read as glowing and every turn as "your move". So the badge construction in the other file has to switch GlowFX, GlowTightFX and RadarFX off after filling the tree, and leave them for the game to turn on.

The feeding history line currently reads round.SpeciesExtinct per player. The round info now keeps the extinct species per player as an entry with a list of Snapshots. So I print that list's Count, or 0 when the entry is missing, through ElementAtOrDefault and a null check. That keeps the "extinct" number in the line as a count. The undo paths in TraitPlayModule also pass an extra false to UpdatePopulation and UpdateBodySize. That is part of the same set of edits, but it does not touch this description.

A test should cover several cases. With the local hand enabled but ActivePlayer on another seat, the line names the local player and ends in " - your move". With everything disabled and no glows, the line names the active player with no suffix. In feeding, with CanTakeTurn true and the hand, glows and buttons all off, the suffix appears only once both animation queues are empty. A freshly built badge must not report ", glows". A feeding history entry with no extinct species for a player must print 0.